The shared download queue is not protected when it is used from more than one thread. Callers enqueue downloads and check whether one is already running, while the completion callback pulls the next item, and nothing coordinates the two. That can corrupt the queue, start two downloads at once, or leave a queued download stuck. Downloads should be processed strictly one at a time, with none lost, whatever thread callers use.

Right now StartDownload enqueues onto the static _downloadQueue and calls NextDownload if _inProgress is false. DownloadCompleteCallback calls NextDownload from whatever thread finishes the download. The class comment already says that both the queue and _inProgress are touched from these threads without a lock. Queue<T> is not thread-safe, and check-then-act on _inProgress can race. There is a second race too: NextDownload starts the worker thread before it sets _inProgress = true. A fast download could complete, and its callback run, before the flag is set. The flag would then be overwritten to true after the queue has already drained.

I'll add a private static _syncRoot and take it around the enqueue-and-check in StartDownload and around NextDownload in the callback. I'll also set _inProgress before t.Start(). I'm choosing a plain lock over switching to ConcurrentQueue because the flag and the queue have to change together, and a concurrent collection alone would not make that check atomic. The else branch of NextDownload presumably clears _inProgress when the queue is empty, and that still needs a look. Because the callback is invoked on the worker thread, taking the lock there is fine, since StartDownload never waits for the worker. I'll update the class comment to match. A test should enqueue many downloads from parallel threads and check that each runs exactly once and that no two run at the same time.